When a form has no saved position, it opens at the fixed default size passed in. That default can be smaller than the form's own designed size, or than the room its grid needs, which clips content. Such forms should open at least that large, still fitting within the screen's working area and centred on the main window.

setupWinPos currently sets ClientSize to the width and height passed in, each capped to the working area of the screen holding frmmaster, or the form itself if there is no frmmaster. It then centres the form on the main window's bounds, or on the working area when there is no main window. The form's existing ClientSize is thrown away, so a form whose designer or grid set a larger size gets shrunk. The fix is to take the larger of the requested size and the current ClientSize on each axis, then apply the same working-area cap. Callers probably grow ClientSize to fit their grid before calling, which still needs a check in the other files.

I'd rather keep the cap than drop it, so large grids can't push the form off-screen. Callers that pass a bigger size still get it. The doc comment needs updating. A test should show that a form designed larger than the request keeps its size, a smaller one grows to the request, and neither goes past the working area.